The Q&A mailbox form fails in several ways. Looking up a course code that returns no rows throws an error. The form's shared-document object is never set up when it loads. Typing a non-numeric question number into the answer lookup gets past the check. Each of these should be handled cleanly.

In the course lookup, drow2 is taken from dtbl2.Rows[0] before the code checks dtbl2.Rows.Count > 0. An empty result from CourseSelectionListPub_courseCode therefore throws an index error before the guard can run. The fix is to move that assignment inside the if block so the row is only read when one exists. QAMailBox_Load also never creates shareDoc. Anything later that touches it would probably hit a null. The sibling form builds one in its load handler, so I create it at the start of QAMailBox_Load, right after the cross-thread setting. Whether this form also needs Doc bound to a browser document still needs a look.

toolStripButton16_Click only rejects an empty toolStripTextBox_ID. Whitespace, letters and other junk still pass the check. I switch to int.TryParse on the trimmed text, which covers empty input too, and keep the existing message. The other form gets the same check so the two stay consistent. A test should confirm that an empty course result no longer throws. It should also confirm that "abc" or spaces in the ID box show the message and return.